Grid import in the grade design code misbehaves on machines that use a comma as the decimal separator. The blank-cell value stops being recognised, and coordinate or value strings fail to parse and silently become zero. Header lines with tabs or repeated spaces produce spurious zero entries. When the grid is resampled, the extent and envelope keep the old bounds, so the grid is placed in the wrong spot. Resampling also only triggers on a width mismatch. Imports need to give the same result regardless of locale and whitespace, and a resampled grid must line up with its new bounds.

Right now the binary reader recognises blank cells by comparing z.ToString() with "1.70141E+38". Under a culture like de-DE that float formats with a comma, so the comparison never matches. The blank value then ends up in _grid as real elevation. The double-array parser calls double.TryParse without a culture, so "123.45" fails under comma cultures and the slot stays at its default of 0. The same silent zero happens in the int parser, which splits on a single space only. Its comment even says empty tokens are kept and parse as 0, so double spaces or tabs add phantom zeros and shift the positions of later values. The double parser trims first but also splits on a single space only.

My fix keeps the existing approach and makes it culture-neutral. I add the invariant culture to the ToString comparison. I could compare the float bits against the blank constant directly. That would be more robust, but it changes how blanks are matched. Passing InvariantCulture keeps the behaviour the code comment describes and fixes the locale problem. For parsing I use NumberStyles.Float with InvariantCulture. I split on both space and tab with RemoveEmptyEntries after trimming, so the arrays hold only real tokens. Both the int and double parsers get the same tokenising.

For resampling, the check only compares CellWidth with the nearest acceptable size. A grid whose width is already acceptable but whose height is not skips resampling, even though the comment says both directions must match. I test both dimensions. Inside the resample branch the code updates CellWidth and CellHeight, Columns, Rows and XY0, but not _extent or rs.Envelope. Those keep the pre-resample rectangle while the grid data comes from newEnvelope, so I assign newEnvelope to both before SetGrid. Other readers of Extent probably depend on this, so I should check that nothing caches the old extent earlier.

Tests should run under a comma-decimal culture. They should confirm that blank cells stay null, that "1.5 2.5" parses to 1.5 and 2.5, and that tab-separated or double-spaced input gives the right count with no zeros. A non-square-cell grid with acceptable width but unacceptable height should get resampled. After resampling, Extent and rs.Envelope should equal the new envelope, and Columns times CellWidth should match its width.